The exclusion list's add methods and its wildcard and rooted-path helpers are hard to read and check. Error messages and path suffixes come from opaque string-table lookups, and the comments do not clearly state how paths are normalised. A conflicting variant of the same methods elsewhere swaps the separators. I want one clear definition. Remote entries use '/' and feed the download list. Local entries use '\\', are upper-cased and feed the upload list. Error codes 18011, 18012, 18021 and 18022 must stay as they are, with readable messages. Wildcard matching should be reusable outside a single list instance.

Today AddItemRemote rejects a name containing '/' with 18011 and a path containing '\\' with 18012. For any non-empty path it trims trailing spaces and both slash kinds, then appends a suffix read from EncodedStringTable. AddItemLocal upper-cases the name first and rejects '\\' in it with 18021 and '/' in the path with 18022. It trims the same way, appends another table suffix and stores "" for an empty path. The error messages, the WildcardMatch regex fragments and the IsRootedPath pattern all come from numbered table reads. From the code alone I cannot tell what a stored path will end with or what a pattern really means.

Another piece of code defines these methods with the separators reversed: remote rejects '\\', local rejects '/', and both use ERROR_CODES.SCRIPT_ERROR. That variant is being removed. So I keep this class as the single definition and make ExclusionList partial, so its error texts can live next to the other Script helpers. The messages become Strings.ERRORS.EXCLUDE_INVALID_FILENAME and EXCLUDE_INVALID_PATH. The four distinct error codes stay, because callers probably key on them. I considered keeping the table reads and only adding comments. That would still leave the separator rules unverifiable, so I write the separators and regex text as literals.

Normalisation becomes explicit. A remote path longer than one character gets its trailing '/' trimmed and exactly one '/' appended, so "dir//" becomes "dir/". A remote path of length 0 or 1, such as "" or "/", is stored unchanged, so root stays "/" rather than being trimmed away. A local path longer than one character ends in exactly one '\\'. A local path of length 0 or 1 is stored as "", which differs from the remote rule and must be documented. Trimming now only removes the list's own separator. Trailing spaces and the other slash kind are no longer stripped, so a remote "dir/ " becomes "dir/ /". That is a behaviour change the tests should make visible. The local name stays upper-cased, so comparisons against it must either upper-case or ignore case.

WildcardMatch escapes the pattern first, then widens only the escaped "\\*" and "\\?" into ".*" and ".". It anchors with "^" and "$", so "*.txt" becomes "^.*\\.txt$" and must match the whole name, not a substring. I make it internal static because it uses no instance state and other code in the assembly can then call it directly. The case_sensitive flag still selects between a plain Regex and one built with RegexOptions.IgnoreCase.

IsRootedPath is now literal. A string containing '/' counts as rooted when it starts with '/', and a single-character string like "/" counts as rooted too. A string without '/' is matched against a pattern for "./" or ".\\" followed by a letter or digit. That regex alternative containing '/' can never fire in this branch, which is odd but harmless. Callers of IsRootedPath and of the stored path format, in matching and in any exclude-command parsing, still need a look to confirm they expect a trailing '/' remotely and '\\' locally.

Tests should pin several cases. Each of the four rejections should raise the right code. For remote paths: "" and "/" are kept as is, and "dir" and "dir//" both become "dir/". For local paths: a one-character path becomes "", and "C:\\dir" and "C:\\dir\\\\" both become "C:\\dir\\". Local names should be stored upper-case. WildcardMatch should be anchored, treat literal dots and brackets literally and respect case_sensitive. IsRootedPath should return true for "/" and false for "a/b".